In the network efficiency table, every row's vehicle class cell shows the same class, the first one found across all sites, instead of the class that row is for. Each row should show its own movement class so the table can be read correctly.

Inside the loop over Network.IncludedNetworkMCs, the vehicle class cell takes its text from movementClasses.First().LongName_ForDisplay. movementClasses is built from every site's IncludedMovementClasses, flattened and made distinct. It never looks at network_mc, so every row gets the first class in that combined list. The old comment also warned that First() could throw when no site has a matching setting.

The smallest fix is to filter the flattened list to entries whose MC_class equals network_mc.MC_class before calling Distinct and First. I keep LongName_ForDisplay from a site-level movement class rather than pulling a name off network_mc itself, because the display name lives on the site classes. First() stays safe only if IncludedNetworkMCs holds just classes that some site includes. I am relying on that, so I note it in the comment and should confirm it where IncludedNetworkMCs is built. Distinct still compares whole objects, so several matching instances may remain. First just picks one, which is fine if they share a display name. A test should use two or more classes and check that each row's label matches its own class.